Several DTM5700FFBL pages and mediators are cluttered with casts that do nothing. These include explicit (ItemValue) casts on ResultCollection entries, "as DataItem" after Controller.GetItem, "as IControl" on a value that is already an IControl, and casts of enum members to their own type. They make the read-response and enable/disable logic harder to read and review. Remove them throughout without changing behaviour.

In this page's read-response handler, the PM_REF_PRESSURE and PRESSURE_UNITS entries are cast to ItemValue before their Value is checked for null and before PRESSURE_UNITS is parsed as a ushort. In the foreach loop and in the PM_REF_PRESSURE lookup, Controller.GetItem results are converted with "as DataItem". Where visibility is set, control is converted "as IControl". These conversions only compile unchanged if the indexer already yields something exposing Value and GetItem already returns a DataItem. Similarly, control must already be an IControl, since it is assigned with no conversion afterwards. That means they are redundant, and I will drop them rather than add wrapper helpers. The existing null checks on dataItem, refPressure and stackLayout stay as they are. The "as" conversions never produced a null for a correctly typed value, so control flow does not change.

The same cleanup belongs in the sibling pages: the temperature page, the mediator handling measurementTB_mode_blk_target, and ChannelBOptionsPage with its DeviceBlockConfigParam casts. Other files probably have the same pattern and need a look. I also have to confirm that GetItem's declared return type really is DataItem and not a base type. Otherwise the build fails instead of behaviour silently changing. Tests should pin down that null pressure or unit values still leave OK disabled. They should also check that an unparseable unit code stores no values, and that valid responses still call SetDeviceValue on each item found.